The navigator can only take screens off from the top, so a caller cannot remove one particular screen, such as the root, when it wants to swap one screen for another. We need a way to remove a given screen wherever it sits in the stack. It should animate only when that screen is the visible one, and do nothing when the screen is not on the stack.

Today the controller manages `uiStack` through push and pop operations. `pop2Root` unwinds to the root with one slide and one `popedFunc` call. Nothing removes a named screen. A caller that wants to replace the current screen, including the root, has to pop blindly and hope the right screen is on top. I will add an overload that takes the `UIObject`. It scans `uiStack` from the top down, so the topmost occurrence wins if a screen is somehow pushed twice. If the screen is not found, it returns early: no removal, no slide, and no `popedFunc`.

When the screen was on top, I remove it first and then call `StartSlide(ui, topUI, -1)`, so `topUI` already refers to the new top. If the root was the only entry, `topUI` is probably null, and I still need to check that `StartSlide` copes with that during a pop-then-push swap. Removing a screen from the middle needs no animation, but listeners still get exactly one `popedFunc(this)`. I am deliberately not adding a guard that keeps the root: the swap use case needs the root to be removable.

Tests should cover these cases:
- a missing screen is a no-op with no callback
- removing the top slides to the new top
- removing a middle screen changes the stack without sliding
- the root can be removed and the swap with a push still works
- the callback fires once per removal